The light scene actuator's parameter pages don't agree on how they describe the same kinds of setting. Scene 7 marks its values with the Eeprom address attribute and uses Slider, Temperature and Enumeration as types. Other scenes use other labels, such as BIT, Standard, Percent, Float, ListOfUserSegment or OnBitCoded, for identical settings. Anything that reads these types behaves differently from one scene to the next. Every scene should describe the same setting the same way: percentage values as V_CONST, temperatures as DPT, and scene numbers, on/off, up/down and group switches as ENUM, all with address attribute None.

Each parameter class on the scene 7 page passes a fixed set of values to Initialize in its constructor: offset, address attribute, size, mask, shift, a further numeric argument, parameter type, variable, a number, a flag, another number, and texts. Right now every one of them passes AddressAttribute.Eeprom. The 1-byte percent values use ParameterType.Slider, the 2-byte temperatures use Temperature, and the scene number, switch, blind and actuator-group settings use Enumeration. Other scene pages describe the same settings with different labels. The address attribute is None there, and the type names vary from file to file. So one logical setting gets different metadata depending on which scene it sits in. Whatever consumes the type probably branches on it and treats scene 7 differently from scenes 1, 3 and 4.

The cause is that nothing fixes one vocabulary for each family of setting. I take the labels that the shared families are moving to. Percentage values become V_CONST and temperatures become DPT. Enumerated choices, including the group enable switches, become ENUM. The address attribute becomes None everywhere. Changing the declarations directly keeps each class readable on its own.

The alternative is to leave the declarations alone and teach Initialize, or whatever reads the type, to treat Slider, Percent and Standard as one thing, and Temperature, Float and ListOfUserSegment as another. I don't like that. It keeps the inconsistency in the data and hides it behind a translation table that every later reader has to know about. Adding another enum member would only add one more label to the mix.

The risk lies in what must not move. Several parameters share bytes, and their comments say so. The actuator 4 temperature is two bytes at 128 and covers the percent value at 129. The actuator 5 temperature at 130 covers 131, which is shared by the scene number, on/off, up/down and percent values. Offset 133 is shared in the same way for actuator 6. The group 5 and group 6 switches sit in byte 22 with mask 16 and shift 4, and mask 32 and shift 5. All of this works only because offsets, sizes, masks and shifts stay exactly as they are and the Exists conditions keep the overlapping values exclusive. I touch only the type and attribute arguments and leave every numeric argument and comment alone. The actuator 5 classes create the Var_Wert_Szene7_Aktor1_* variables. That looks odd, but it is out of scope here, so I don't change it.

The same normalisation has to reach the other scene pages. Group switches there that use BIT or OnBitCoded become ENUM. The percent entries that use Standard or Percent become V_CONST. Temperatures typed as Float or ListOfUserSegment become DPT. Pages I haven't been through yet still need checking for leftover Eeprom attributes or old type names. Any code that switches on the old type names also needs a look, because those branches may become dead or stop matching.

A test should walk every scene page and check that each family reports the same ParameterType and AddressAttribute across scenes. Percent values should report V_CONST, temperatures DPT, and enumerations and group switches ENUM, all with None. The same test should check that offsets, sizes, masks and shifts are unchanged. It should also confirm that the overlapping pairs, such as the temperature at 128 and the percent value at 129, are never both visible for any value-type setting.